Two problems with the Kakao Story share flow. First, when a logged-in user is not a story user, the share still goes out: the panel closes and the failure toast appears, but a link post has already been sent. A non-story user's share should post nothing. Second, after calling LoginOut, the manager still treats the user as logged in, so the next share reuses the old session instead of asking the user to log in again. After a logout, the next share should open the login page. Both matter because users end up with posts they were told had failed, or with a session they thought they had ended.

CanIShare opens the login page and returns false when there is no login. With a login, it starts a coroutine that queries the story-user endpoint and returns canShare straight away, before the reply arrives. That value is probably still true at that point, so the caller goes ahead and posts. When the reply later contains "false" or "False", the callback only closes the panel and shows the "작업이 실패" toast, which comes too late to stop the post. Separately, LoginOut sends the logout request but never clears IsLogined, and its doc comment says so.

The code already has a retry pattern: without a login, CanIShare returns false and the flow is resumed later through StartLoginProcess. I'll follow that pattern for the story-user check. With a login, CanIShare will always return false after starting the query. In the success branch of the callback, it sets a private isStoryUserChecked flag and calls OnClickShareButton again, which probably runs CanIShare a second time. On that second pass, CanIShare finds the flag, clears it so it only covers this one share, and returns true. I check the flag after the login check, so a logged-out user still goes to the login page. I'm not turning the caller into a coroutine that waits for the reply. That would reshape OnClickShareButton and its callers, while re-entering the share fits what the login path already does. For LoginOut, I set IsLogined to false after sending the request, without waiting for the reply, and update its comment. UnLinkApp's comment needs rewording so it no longer says it behaves "like LoginOut" on state. UnLinkApp still leaves the login state unchanged.

The test should cover two cases. First, with the server reporting a non-story user, tapping share must shrink the panel to zero scale, and after a short wait there must still be exactly one request to /v1/api/story/post/link. Second, after LoginOut, a new share tap must make the webview visible with a URL that starts with the server's /oauth/authorize?client_id= path.